Several report-loading switches cast values to the enum type they already are, which adds noise and hints that the underlying type is unclear. The code should switch directly on the typed values so readers see the real types, with no change in which report loads.

In LoadNeededReport the switch casts reportType to REPORT_TYPE. LoadCorr_Limits casts loadLimitType to REPORT_SUBTYPE, though its parameter is already declared as REPORT_SUBTYPE, and the limits loader above it does the same. These casts do nothing at runtime. They are misleading, because they suggest the values arrive as ints or some other type. I plan to drop the casts and switch on the values directly. Adding comments or changing the parameter types would be heavier and is not needed.

The one risk is reportType. Without the cast, the switch compiles only if the field is already declared as REPORT_TYPE. I still need to check its declaration before relying on that, and the same goes for the parameter of the limits loader. No other file needs to change.

Behaviour must stay the same. A useful check is that each report type and subtype still routes to the same case, including REPORT_TYPE_NONE and the DEPO subtypes. The title handling after each switch should also keep working as before.